The oscillation code in OscillatingMovementBehavior uses placeholder locals like num and num2. This makes the bobbing math hard to follow and easy to break. The locals need descriptive names so the intent reads clearly. Behaviour must stay exactly the same.

Each update, the code picks a base y. In world mode that is the current lane's y. In local mode it is the local y minus lastLocalOffset, the offset applied last frame. It then evaluates movementCurve at currentTime / timeToExecuteCurve, scales the result by yAmountToOscillate, and writes base plus offset back to position or localPosition. In local mode it also stores the scaled offset for the next frame. With num as the curve sample and num2 as the final y, a reader can easily mix up which value goes into lastLocalOffset. That is the one subtle part of the local-mode logic. I'll rename them to curveValue and newY and leave the arithmetic alone.

This is purely a rename. Reordering or folding expressions could change float results or the offset bookkeeping. The other movement behaviours have the same num/vector naming, so those get matching names alongside this one. There is no new behaviour to test. A quick check is enough: local-mode bobbing should still return to its base and not drift, and world-mode bobbing should still follow the lane.